The Distribute dialog in the fire loop calculator must not lose data when it is given a bad device count. If a user types a non-number such as "many" as an amount and presses OK, the loop's existing estimated devices must stay exactly as they were. Nothing guards this behaviour today, so a regression could silently wipe a user's estimates.

DlgDistribute is built from a CF3000, an OrderProduct with a loop count, the source loop and the panel. On OK it probably asks for confirmation and then spreads the amounts from the dgvDevices grid across the panel's loops. That likely means clearing or rebuilding each loop's LCEstDevices. If the count in column 2 cannot be parsed, the dialog should show a message and stop before it changes anything. I still need to check the OK handler to see whether parsing happens before or after the existing estimates are touched. Either way, this behaviour needs a test that pins it down.

The test sets up a panel with two loops and one FireLCEstDevice, with DeviceTypeID 3 and Amount 4, on the first loop. It shows the dialog, writes "many" into the first grid row's amount cell, and clicks btnOK. Both the confirmation and the error are modal message boxes, so a 100 ms timer finds any open MessageBoxForm and presses its first button. I am assuming the first button is the one that continues past the confirmation and closes the error. The test then asserts that the first loop holds exactly one estimate and that it is the same instance, not an equal copy. That proves the object was never replaced by a copy.